The mapping writes its output elements (REF, N3, N4, PER, PRV, F1035, F128, F166, F19 and the others) under an older vendor-specific namespace. Sibling mapping classes use yet another vendor namespace. As a result, one output document can mix namespaces, and a consumer that validates against the current edixml schema rejects it or silently drops elements. Every element this mapping produces should be in the single agreed vendor-neutral edixml namespace, the same one the other mappings are moving to. Element names, order and values must stay exactly as they are.

Today each output element in this file is built by calling Functions.Core.CreateElement with a QName from Functions.Core.CreateQName. That QName takes the local name and a namespace string written out in full at every call site. This holds for the segment wrappers REF, N3, N4, PER and PRV, and for the leaf fields F1035, F1036, F1037, F1039, F128, F166, F19, F156, F116, F26 and F1715. All of them use the same old vendor namespace. Reading the input is namespace-agnostic: FilterElements picks children by local name alone, such as "F128" or "F1715". Only the output side carries the namespace.

The root problem is that the namespace is copied as a string literal into every CreateQName call, and nothing ties those copies together. The related mapping classes carry their own copies, and at least one of them uses a different vendor domain. Those files are being switched to the common namespace. If this file is left behind, a single document would have REF and N3 from one mapping in one namespace and the same segments from another mapping in a different one. Downstream, those count as different elements.

I'm replacing the literal in each CreateQName call in this file with the new namespace. I could instead pull the namespace into one shared constant. Another option is to build QNames once and pass them down, which the code already does with var13_create_qname for seq16_seq_ and seq20_join. Either would be tidier. But every other file in this mapping set spells the namespace out inline, and the sibling files are being edited the same way. Restructuring only this file would make it the odd one out and widen the change beyond a namespace swap. Keeping the edit to the string alone means the state machines, the pos counters and the conditional branches stay untouched.

One thing still needs checking. var13_create_qname, and any other QName built before it is passed into a nested sequence, is created somewhere outside the calls I'm editing. Those construction sites probably hold the same old literal and must be switched too. Otherwise some children, such as the elements inside REF or PRV, would stay in the old namespace while their parents move. I also need to search the whole project for any remaining occurrence of either old namespace. That includes the nested seqN classes, other partial-class files and any schema or test fixture that hard-codes it.

The change must keep existing behaviour that depends on structure rather than names. F1035 through F1039 still take only the first node of their filtered sequence via Functions.Core.First, so extra input nodes never produce a second element. REF still yields one output element per source REF, in source order. The branches that skip an element when the source is absent are unchanged. Only the namespace URI of each produced element differs.

A test should run the mapping over a representative input that exercises every segment, including repeated REF nodes and multiple candidate nodes for F1035. It should assert that every element in the output, nested children included, carries the new namespace, and that no element carries either old one. It should also compare local names, order and text values against the current output to show nothing else moved. Validating the result against the current edixml schema would catch any QName construction site that was missed.